Enemies can only block hits on their front. Setting blockDirection to Right, Back or Left does nothing: every hit from those sides still lands. Guards set to any side should stop attacks coming from that side, so that side-guarding enemies behave as designed.

Right now the block check in HitTrigger requires blockDirection == BlockHitDirection.Front and HitAngle(transform, player position) == 0f. That makes Right, Back and Left enum values dead. They pass the None check but never match the Front clause, so the hit goes through as unblocked. The other conditions stay as they are: the BreakeDefense trigger type still bypasses blocking, and None still means no block.

I'll compute HitAngle once and match each direction to the angle it returns. From the existing usage I'm assuming front 0, right 90, back 180 and left -90, which should be checked against HitAngle. These are exact float equality tests, so they only work if HitAngle returns snapped quadrant values and not raw angles. In particular, back has to come out as 180 and not -180. I'd prefer explicit per-direction clauses over a lookup table for just four cases. Tests should cover each block side against each attacker side: blocked only on a match, and never for BreakeDefense.